The grid-cell class carries noise that makes it harder to read and change. The same "append the items not already in the list" loop is written out in three match methods. GetMatchesSame and GetMatchesColRow are identical apart from the run length they need. Collections such as ratioDict, itemDetailedInfomation and fromToNodeDict are null-checked everywhere, though the rest of the code treats them as always present. FindMatches still handles a row-only direction, which is probably not used. I want this class trimmed so each rule is stated once, with no change in how matching or falling behaves on a board.

Right now Node.FindMatches accepts FindDirection.Row, Colum or None. It runs the horizontal scan for Row or None and the vertical scan for Colum or None, and merges the column into the row result with an inline Contains loop. GetMatchesSame and GetMatchesColRow each run Run(true, MatchFilter.Combine), return the row if it is long enough, and otherwise try the column. The only difference is the threshold: 5 in one and 4 in the other. The two methods that combine a row and a column repeat the same dedupe loop.

I plan to add two private helpers. LongRun(length) checks the row first and then the column, and returns null when neither is long enough. GetMatchesSame becomes LongRun(5) and GetMatchesColRow becomes LongRun(4). A static AddNew(list, items) replaces the three copies of the Contains loop. Both helpers keep the existing behaviour: the row still wins when both runs qualify, and appending keeps the row items first in the result. That order may matter to whatever reads the first element, so I don't want a HashSet or a different order. I considered merging the two LongRun callers into one method that takes a parameter. I rejected it because the callers read better with the intent in the method name.

For FindMatches, I'm dropping the Row branch. With the change, the row scan runs only for None, and the column scan always runs. Board.HasMatch, which I'm simplifying at the same time, calls FindMatches() with the default None and the default 3. If anything passes Row, it would now get only the column. So before landing this I need to search every call of FindMatches and confirm that no caller uses Row. If one does, I can't drop the branch. I'll update the doc comment so it says Colum means vertical only and None means both.

The null checks are the other half. The code currently guards LevelLoader.Instance.ratioDict, loader.itemDetailedInfomation and board.fromToNodeDict before using them, and FallSource wraps its whole portal loop in an if. Removing those checks assumes the collections are initialized when they are declared, or at least before any Node method runs. I believe that is the case, but I still need to check the field initializers in LevelLoader and Board. I'm keeping the LevelLoader.Instance null check and the order bounds check, because a missing loader or an out-of-range index is still a real possibility. FallSource flattens out once the outer if is gone. It returns the portal entrance whose exit is n, returns null when the cell above is a portal entrance, and otherwise returns the cell above as before. FallNext only loses the guard.

This belongs to a wider cleanup. In Item, MovableOil, Lock, Oil and Jelly, redundant guards and duplicated sprite-copy and particle code are going away at the same time. Board.HasMatch now relies on FindMatches never returning null, and that holds because FindMatches always creates a fresh list.

Tests should pin down several behaviours. A horizontal line of 3 and a vertical line of 3 through a cell each produce a match with None. A cross shape returns the shared cell once. With Colum, a horizontal-only line is ignored. GetMatchesColRow gives 4-in-a-row priority over a column of 4 and returns null for runs of 3. GetMatchesSame needs 5. Falling should be tested with and without portals, including an empty fromToNodeDict, so that FallNext falls back to the cell below and FallSource returns null under a portal entrance.